When the alliance dialog is opened while the chat panel is showing, it should replace the chat. After the dialog is closed, the chat should be gone and the chrome's normal bar should be back, with no exceptions raised. Today no test covers this, so a regression would go unnoticed.

The alliance test already steps through the chat panel and the general detail, closes the chat, and then opens the alliance dialog from a clean state. It never opens the dialog while the chat is up. That path matters because the dialog is meant to replace the chat rather than stack on top of it. If the chat survived, or closing the dialog threw, the user would land on a stale chat instead of the chrome's bar.

I'll add a short sequence at that spot. Tap MainContainer.BackgroundButton to open the ChatPanel, send "OpenAlliance" through Chrome, and wait for AllianceDialog. Then PressClose on it and wait until neither "allianceDialog" nor "chat" is open. Finally assert that Host.Exceptions is empty, since a swap that goes wrong might fail quietly in a handler. I'm placing it before the existing OpenAlliance step so the rest of the test still starts from the state it expects.